When a meter group has no instant tag, its InstantTag holds the text "NULL". Today both the database pass (DbExec) and the instant pass (InstExec) treat that text as a tag name. Reading it and parsing its value fails, and the exception ends the whole pass, so the groups after it get no values. Such a group should simply report an instant value of 0, and every other group should still be processed normally in both passes. This matters because one meter without an instant measurement should not blank out instant values for the rest of the site.

In DbExec, each group's InstantTag is split on ';' and each entry is guarded by bInstantEnable and strInstantTag != null. Split never yields null, so the guard really only tests bInstantEnable. A "NULL" entry is passed to srv.GetTag and its value goes through double.Parse, which throws and ends the pass. InstExec has no guard at all. It resets the group's InstantValue to 0 and then adds every entry's parsed value, so a "NULL" group fails there too and the groups after it in groupIdList are skipped.

The cause is that "NULL" is the sentinel that group configuration writes for a group with no instant tag. The existing tests already expect InstantTag to read "NULL" after GetGroupConfig. So the fix is to skip that exact entry where it is consumed. In DbExec I change the null test to a comparison with "NULL", which the dead null check was evidently meant to do. In InstExec I wrap the read-add-write and the timestamp update in the same test. The InstantValue of 0 written before the loop then stays as it is. In DbExec the stays-at-0 result probably depends on a reset elsewhere in that method, which I should confirm.

Other options are to catch the parse failure per group or to stop configuration from writing "NULL". The first would also hide real bad readings. The second touches config code and the existing test that asserts "NULL". Matching the sentinel keeps the change in the two consumers. Entries of other kinds, such as an empty string from an empty list, still reach GetTag and are not handled by this change. I also keep the stale comments in step with the new behaviour: DbExec's note about Split and InstExec's "unlike DbExec" note.

The test needs one group whose meter has a NULL InstantTagName and a later group with a real instant tag and a 15-minute value. After DbExec, the NULL group's InstantValue should be 0 and the later group should get its DailyTotal and InstantValue. After InstExec, with the field tag set, the NULL group should still be 0 and the later group should carry the new reading. To build that data the test needs the fixture's Meters insert prefix, so that constant has to become public.